The DataFetcher's public property and backing field are called "frequency", but the value is the number of milliseconds between fetches, and it also scales the timeout for stopping. Anyone setting it reads "frequency" and expects fetches per second, so they may pick a value that does the opposite of what they want. The member should be named for what it is, an interval in milliseconds. Callers must use the new property name, FetchInterval. The behaviour should stay exactly as it is.

In DataFetcher, fetchFrequency starts at 100, and a comment already calls it the interval in milliseconds between fetches. The worker loop passes it to stopFetchEvent.WaitOne as its timeout, so the wait doubles as the pause between fetches. Stop waits on stoppedFetchEvent for fetchFrequency * 50 ms and throws FetchTimedOut when that runs out. Every use treats the value as a duration, and a larger value means slower fetching. "Frequency" therefore means the opposite of how the value works. That is the whole problem: a naming mismatch in the public FetchFrequency property.

I am renaming the field to fetchInterval and the property to FetchInterval. I am not changing the semantics to a true frequency and converting it, because every consumer, both waits and the setter's check, already works in milliseconds. The setter keeps its validation and still throws with Resources.InvalidFetchFrequency. The resource key is a separate artifact that I am leaving as it is for now; it probably deserves a rename and a look at its message text later. The default of 100 and the 50× stop multiplier stay the same, as do the comments, which already speak of intervals.

Because the public property name changes, any caller that sets or reads FetchFrequency elsewhere in the project needs updating. I still need to search for those uses. Tests should confirm three things. First, FetchInterval defaults to 100. Second, an invalid value is still rejected by the setter. Third, setting a value changes the pacing and the stop timeout exactly as before.